The vertical grid list reports its visible range too loosely. When the scroll position falls in the gap between rows, the row that has already scrolled fully out of view still counts as visible, and the lower bound can take in a row that starts at or below the bottom edge. Callers rely on counter and disp_end to know what is on screen, so the range should hold exactly the rows that overlap the view.

Right now updateRange takes the first row as floor(m_scroll / lh) and the last as ceil((m_scroll + m_ah + m_space) / lh). Here lh comes from lineH(), clamped to at least 1. That works out row slots, not row boxes. A row is only oh tall, and lh is probably oh plus the spacing. So when m_scroll lands in the gap after row k, row k has fully left the view but floor still returns k. Adding m_space to the bottom edge can also pull in a row that starts at or past m_scroll + m_ah. Then m_listSliderUD.counter and disp_end are off by a row, and the draw skipping and anything showing "what is visible" follow that error.

I want to state the rule exactly. Row i spans [i*lh, i*lh + oh) and is visible when that span overlaps [scroll, scroll + ah). Solving the two strict inequalities gives first = floor((scroll − oh) / lh) + 1, clamped at 0, and an exclusive end = ceil((scroll + ah) / lh). That is more precise than nudging the old formula by epsilons. Both are still multiplied by m_columns and capped at m_count. I also want to check that a negative scroll during an overscroll slide can't push disp_end below counter. A test should pin counter and disp_end at a scroll inside a gap, at an exact row boundary, and where scroll + ah lands exactly on a row start. While I'm here I'll move the behaviour notes out of the XML summary into plain comments.